The Test MonoBehaviour keeps its on-screen debug text in a field named m_strss. The name says nothing about what it holds, which is a running log built up by the login and buy handlers, by MsgAdd, MsgFromJava and func_Login, and then drawn with GUI.Label. AnalyzeMsg also sets up a local length variable that nothing reads. Both make the class harder to follow. The field should get a name that says it is a log, and the dead local should go. How the class behaves and what it prints on screen must not change.

In Test, m_strss is a private string that starts out empty. Java_MILogin and Java_MIPayment append short markers to it. MsgAdd, MsgFromJava and func_Login append lines to it. OnGUI draws it in a label at a fixed rect. So the field is plainly an append-only log shown on screen, but the name hides that. In AnalyzeMsg, the packet is split on tabs and then `int len = packet.Length` is assigned and never used. The switch reads packet[0] and indexes straight into packet[1] and packet[2].

I'm naming the field m_strLog. That keeps the class's m_-prefixed, str-typed style and says what the field does. I'm leaving out a larger refactor, such as a StringBuilder or a dedicated logger. That would change allocation behaviour and the rendering path, and I want this to be a pure rename. The other files in this cleanup follow the same approach. nowSelectPhotoUrl becomes nowSelectPhotoIndex, idx_row becomes idx_col, and an unused txt local goes away, all with no change in behaviour.

The field is private, so every reference sits in this class. I have to update all of them: the two handlers, MsgAdd, MsgFromJava, func_Login and the GUI.Label call. If I miss one, it is a compile error, not a silent bug. Nothing outside the class can reach the field, so nothing else needs to change. I'm dropping len outright rather than using it as a bounds check. Adding a check would change how AnalyzeMsg handles short packets. The indexing into packet[1] and packet[2] still has no guard, and it stays that way here.

There is no logic to test. What matters is that the project compiles and that the on-screen text is the same as before for the same inputs. A manual run that triggers login and buy, and then feeds a "UID" message through MsgFromJava, should show the same lines, in the same order, that the old field showed.